Several test classes that share the same play-test base each keep their own copies of the same reflection and input helpers: setting a private Game field, calling a private Game method, moving the mouse look, and quieting the enemies. The copies have drifted apart and are hard to keep in step. Each should exist once, in the shared base, for every test class to use.

Today LevelTests has private Invoke, Look and Hush helpers. StoryTests has its own Set and Look. CombatTests has its own Set. CallTests looks up CallRoutine through reflection by hand. StoryTests and CombatTests also repeat the body of Hush inline: set respawnT to 1000, deactivate enemies, destroy every EProj. Their copies deactivate every enemy, while Hush in LevelTests spares G.level.cop. I am moving Set, Invoke, Look and Hush into Play as protected static members and deleting the copies. Invoke now returns the result as an object, so CallTests can cast it to IEnumerator and drop its own lookup. Hush reuses Set so the respawnT reflection exists only once. Inside Play I write UnityEngine.Object in full, probably so it cannot clash with System.Object there.

The edge case is the cop. With the shared Hush, the arenas in StoryTests and CombatTests now leave the scripted cop active, where before they stilled it. I need to check that no combat or story test expects it gone. The using lines for System.Reflection and the input system become unused in the subclasses, so I drop them. The real check is the existing suite: every test should still pass unchanged, especially the ones that reach a final stage or build a combat arena.